In the resident-tax detail form, the code has naming mistakes that make it hard to read. The column enum members are misspelled: SYOTYOKU should be SYOTOKU (所得) and KOJYIO should be KOJYO (控除). In calcTotalKojo, the life-insurance deduction sits in a local named "syakai", which means social insurance, and a comment had to warn readers about it. I want the names corrected so they match what they hold, with no change to behaviour or to the computed totals.

The TATE enum gives the column positions in the resident-tax grid. SYOTYOKU is 1, KOJYIO is 3, SIMINZEI is 5 and KENMINZEI is 7. Two of these names are misspelled, and setDGVSyotokuIntNull and setDGVKojoIntNull pass them to setDGVIntNull. In calcTotalKojo, a local called syakai holds semeKojo, the life insurance deduction. The real social insurance amount comes separately from jCalc.getKojyoSyakai0(). So one expression has two "social insurance" terms, and only a comment stops a reader from thinking the amount is counted twice. The fix is to rename, not to redesign. I keep every enum value the same, so the column indices do not move. I rename the local to seme, which matches semeKojo and the 生命保険料控除 comment. I considered leaving the warning comment as it was. But once the name is correct the warning adds nothing, so I cut it down to the note that the social insurance total comes from jCalc.

This is not just a local rename. Anything else that uses TATE.SYOTYOKU or TATE.KOJYIO has to be updated, or the build breaks. TATE is private to this class, so any other uses are probably in this class, perhaps in FmJyumin_Load or in reading code. I still need to search the project to confirm. The sum also has to keep its same terms: the three jCalc totals plus kiso, seme, jisin, haigu and huyo.

A test should check that calcTotalKojo gives the same totalKojo as before for typical inputs. It should also check that a total that is not positive still leaves totalKojo null. Finally, it should check that the syotoku and kojo setters still write to columns 1 and 3.